The level fade's multi-color transition blends between colors incorrectly. The blend factor toward the next color currently depends on the fade's duration, not just on progress. With a 1-second fade through black, red and transparent red, the midpoints and colors come out wrong. Each segment should blend smoothly from its start color to the next one, whatever the duration.

In LevelManagerFade, GetValue(currentTime) gives progress, and colorRoom places that progress on the color list as room times (Length - 1). The code takes the last index not greater than colorRoom as the start color and the following index as the next color. It then subtracts stepDuration * colorIndex from colorRoom before handing it to Interpolation.GetValue. stepDuration is duration / Length, which is a time quantity and not a position in color units. So the leftover is not the fraction between the two colors. For index 0 nothing is subtracted, which is correct. For later indices the factor goes wrong, and it also varies with duration.

The fix is to subtract colorIndex itself, so the remainder falls in [0,1) between the two colors. stepDuration then has no other use and goes away. The existing early return when colorNextIndex reaches Length still covers the end. A test should pin down three points for black, red and transparent red over one second: about 0.5 red at a quarter of the way, full red at half, and alpha about 0.5 at three quarters.